The export/import round-trip tests write their output (a directory, or a single archive file when a suffix is given) under the system temp folder with a random name and never remove it, so every test run leaves clutter behind. The test for splitting command-line arguments at "/" also feeds in a second slash, so it asserts more than the basic split. The tests should clean up after themselves and check only the plain split case.

The round-trip test builds its target path inline with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + suffix) and hands it straight to _engine.SetGlobalValue, so the test never keeps the path and cannot delete it afterwards. I will put the path in a local first, then delete it once the assertions pass. The test is parameterised by suffix. When the suffix is empty the export is a folder tree, which needs a recursive System.IO.Directory.Delete. Any other suffix gives one archive file, so File.Delete is enough. I am fully qualifying Directory because the namespace already uses that name. Cleanup runs only on success, since an assertion failure skips it. I accept that, because leftovers from a failed run are useful for debugging. The zip branch also depends on the export side not adding the same folder entry twice, and that is being handled in the exporter.

For ArgumentsSplitAtSlashIntoArgs, the current input has a second "/" in the script arguments, and the test expects it to pass through untouched. That ties the test to how ParseArgs treats any slash after the first, which is a separate question that still needs a look. I will reduce the input to a single separator. The test should then pin only the essential behaviour: "a.js" and "b.js" become the scripts, and "x" and "y" become the arguments.